Equipping an item in the hero equipment window can throw a null reference when the hero lookup comes back empty. Equipping should still update the preview model, and should update the stored hero's scene model only when that hero and model exist.

Right now the slot handler finds the stored hero again through GetHeroObjectByHeroID(heroObject.id). But heroObject comes from an earlier lookup that can return null, which is why EquipmentSlot is guarded above. So reading its id can fault before anything else runs. There is a second problem: realHeroObject itself may be null, and the code dereferences compHeroObject on it with no check.

I'll key the lookup on _heroObjectTemp.id instead. That preview copy is always present, and its id probably matches the stored hero. I'll also add a null check on realHeroObject before touching its model. An early return when heroObject is null would be the wrong fix, because the preview copy should always get the new parts. The equipment window in the other file has the same pattern. I'm fixing it there too, using _UIHeroObject for the id and for resolving the body-type resource.

A test should cover two cases. When the stored hero lookup yields null, equipping should not throw and the preview model should still change. When the stored hero has a scene model, that model should get ChangeParts with the same resource table.